Removing units in the configuration manager throws when the dialog has no space list to start from, such as when it is opened without any spaces. Removing selected units and moving everything to the removed set should work even then, without crashing.

Two places build a new list straight from this.spaces. The removal path copies it into remaining, so the caller's array is never changed in place, and then goes through listUnits.SelectedItems. The remove-all path appends this.spaces to allSpaces after any existing removedSpaces, then stores the result in removedSpaces. When this.spaces is null, the List constructor throws, and so does AddRange. That is the crash. Already, removedSpaces is only added when it is non-null, but spaces gets no such check. Probably nothing ever guarantees spaces is set before these handlers run.

I treat a null spaces as an empty sequence by coalescing to Enumerable.Empty<_Space>() at both points. This keeps each path as it is: the copy is still made, and removedSpaces still ends up as an array. Enumerable.Empty needs System.Linq, so I should check that it is already imported. Null-guarding the whole handler is the other option, but it would change what gets written to removedSpaces. Tests should cover both handlers with spaces null and show they finish without throwing. With spaces null and removedSpaces holding entries, remove-all should leave just those entries. The non-null cases should keep their current results.